Several things in the game feel wrong or are missing. The zoom keys are backwards: minus zooms in and plus (the = key) zooms out. Thrusters can have parts placed right against their nozzle. Nothing on a ship shows which side it belongs to. Asteroids can't be picked as a manual target for a selected gun. There is also no overview of the field. I want minus to zoom out and plus to zoom in, the nozzle cell kept clear, each part marked in its ship's friendly or enemy colour, right-click aiming at asteroids, and a minimap of the whole field.

The camera's "Camera Zoom" axis scales the view's size. It is built from KeyCode.Minus as the negative key and KeyCode.Equals as the positive one, so holding minus shrinks the size and zooms in. That is backwards from what players expect. The fix is to swap the two keys in the SetAxis call rather than invert the sign wherever the camera reads the axis. That way the scenes file stays the single place where the mapping lives, and I'll leave a comment saying why the order looks reversed. The builder tests that hold Equals to zoom out and Minus to zoom in have to swap too, as does the follow-mode test and the game test that zooms out around the enemy.

The Thruster prefab sets a limit type and a description but no margin. The builder test for prohibited margins had to build its own thruster variant with ProhibitLeft = 1 to test the feature. At rotation 0 the nozzle actually points right (+x), so the real prefab should get ProhibitRight = 1, and the test can use Scenes.Thruster directly with mirrored cells. Setting this has a side effect on ThrustersStopAtTheLimit. It places thrusters in a row along x, and each nozzle would now block the next one. That test has to rotate the part first, probably with "button >", so the nozzles point down.

For allegiance I could tint each part's own renderer. But that renderer already shows damage, and the two effects would fight. So in the shared Part factory I add a child object, "Allegiance Trim", slightly offset in z. It gets its own renderer and a recolorizer that points back at the ShipPart. Every part gets it with no change to each setup. A test should check that a ship's parts show EnemyColor or FriendlyColor to match its side.

Asteroids need a Target component so right-click targeting can resolve them. A test should select one gun, right-click an asteroid, check the gun's ManualTarget against the asteroid's target info and that the other gun's is still null, then confirm ammo drops. Last, I add a minimap camera with orthographicSize 50, which should cover both spawns, the black hole and the asteroids, plus a view-rect material. GameUI gets a reference to it so it can draw it.